When a login fails, the failed-attempt record currently keeps the exact password text the user typed, which we do not want stored in the log. Separately, setting the IP or account maximum-attempts limit to zero locks the IP or account on its first failed attempt. Zero should instead mean "no limit", so admins can turn off locking without losing the failed-login history.

When recording a failed login, the code builds parameters for VLOG_spAddFailedLoginAttempt and passes the typed Password as @strPassword, so the attempted password ends up in the log. I still send @strPassword, but as String.Empty. The stored procedure probably declares that parameter, and dropping it could make the call fail, so an empty value keeps the call working without persisting what was typed. Changing the procedure or table would touch more than this file, and nothing else in this file needs to change.

The lock checks compare count >= MaxFailedLoginAttemptsForIP and count >= MaxFailedLoginAttemptsForAccount. With a limit of 0 that is always true, so the first failure locks. I'll guard each block with its limit being greater than zero, so zero or a negative value disables locking while the attempt itself is still written. Tests should pin three things: a failed attempt is stored with an empty password, a limit of 0 with locking enabled never blocks, and a positive limit still blocks once the count reaches it.